The version check has two failures. When fetching the version signal file fails, the retries keep yielding the same failed request instead of trying again. When the version record fails to load, or comes back with errors, the check never finishes, so startup can hang.

In BeginLoadVersion the signal WWW is created once, before the do loop. Each retry then yields that same object again. A WWW that has already failed keeps its error, so the retries can never succeed. The fix is to build a fresh WWW, with a new random parameter from GetRandowParams, at the start of every iteration, and to declare it null before the loop. The errorCount and bSucceed logic stays as it is.

In the record-load callback, both the error branch and the fallback branch that sets currRecord to GetDefaultRec just log or patch state and return. Nothing signals completion, so whoever waits on the check probably stalls. I call VersionCheckEnd(true) in both places, but only when handle.ExArg isn't clientVersion. That reference comparison suggests the client-version load reports completion on a different path, and I should confirm it really does. A test should show that retries issue new requests and that a failed load still ends the check exactly once.